Three boss behaviours break once a boss is past half its life, and the boss tests either miss them or allow them. On Medium the sun is supposed to throw its ring faster under half life, but each new throw still picks its wait from the old range, so it does not speed up. The terminal is supposed to speed up once, but it doubles its speed on every hit after that point. An explosion that leaves a boss alive still counts as a kill for the viking. The tests should check the intended behaviour of all three exactly.

The terminal test in this fixture only checks that MoveSpeed is at least double after half life. That check passes even though the boss runs away. In TerminalBoss the condition Life < StartLife/2 is tested on every collision, so each later hit divides ShootInterval by 1.2 again and doubles MoveSpeed again. The fix adds a one-time flag so the change applies only once. The test should then require that MoveSpeed is exactly speed * 2, that it stays there after two more hits, and that ShootInterval is exactly the starting interval / 1.2f. Both sides compute that value with the same single division, so comparing the floats directly should hold.

For the sun, the under-half branch scales only ShootInterval by DefenceIntervalConst, and it does so only on difficulties other than Easy. ShootIntervalRandomerRange is left as it was. The interval is probably re-rolled for each throw from that range plus DamagableStateInterval, which would wipe out the speed-up after the first throw. The fix scales the range by the same constant. My test runs on Medium. It reads the fastest possible interval before any damage (the range's x plus DamagableStateInterval) and hits the sun down to half life. Then, over three throws seen through the ring renderer turning on and off, it checks that ShootInterval is below that old fastest value each time. I use the old slowest interval as the wait timeout, so a ring that never shows up makes the test fail rather than hang.

The kill count is wrong because Enemy checks Life <= bulletDamage after GetHit has already lowered Life. Any hit that leaves no more than its own damage in life counts as a kill even though the boss is alive. The check should be Life <= 0. To test it, the viking first has to be the last shooter, so I strike the terminal until its life actually drops (capped at 20 tries), since the sword has to reach it first. Then I apply BulletDamage(200f) repeatedly. While the boss is not dead, the viking's KillCount must stay unchanged. On the killing blast, isDead becomes true and KillCount rises by exactly one. Under the old check, the blast that left 200 or less would already have counted a kill.

Other fixes are going in alongside these: the life-bar scale and an audio-volume bug in Enemy, grenade contact hitting another viking, and wave tests. They are tested elsewhere. The host summary for the terminal should also say "faster" rather than "ever faster". The new sun test also asserts that Play.Errors is empty.